The right-click menus offer a Properties entry, but it does nothing useful because no handler responds to it. Choosing Properties should open the properties of the selected item when exactly one item is selected. Otherwise it should open the label's properties, so the menu works as users expect.

The constructor wires up many commands through AddCommand, including the alignment commands and Rotate, each with an executed handler and an enabled check. Nothing binds ApplicationCommands.Properties, though, so a context-menu item that uses that command has no handler and stays inert. The existing OnItemProperty and OnLabelProperty methods already show the two dialogs, so I only need to route the command to them. When SelectedCount is exactly 1, I pass FirstSelected with an always-true predicate to OnItemProperty, along with the true flag that the call needs. In every other case, including zero or several selected, I fall back to OnLabelProperty.

I add a plain CommandBinding instead of going through AddCommand. AddCommand probably expects a routed command this class defines and an enabled predicate, and Properties should always be available. I still need to confirm that the menus reference ApplicationCommands.Properties. A test should check both branches: a single selection opens the item dialog, and no selection or a multi-selection opens the label dialog.